Printing from the custom print preview window does not reach the printer under Mono. Pressing Print after previewing only produces preview images. Printing from the preview should send the document to the real printer, as users expect.

Right now btnPrint_Click checks that ppcPreview.Document is set and calls Print on it directly. The Print call uses whatever PrintController the document currently holds. On Mono, the preview control sets its own preview controller on the document and leaves it there. That controller only renders page images, so the Print button quietly does nothing useful. The fix is to give the document a fresh StandardPrintController right before Print. The document belongs to whoever opened the preview, so I reset the controller here at print time instead of trying to restore it when the preview closes. If the preview runs again, it installs its own controller anyway.

I'm also restructuring the method into an early Exit Sub when there is no document. The same leftover-controller problem affects the main form's document, so frmMain's PrinterRefresh needs the same reset. A manual test should preview a document under Mono, press Print, and confirm that pages come out on the printer. Running the preview again afterwards should still render correctly.